When the save backup cannot be written, a save that loaded fine should not be lost. Today a failed backup write probably makes the game treat the good save as broken, losing its values and the upgrade applied on load. Keep them.

The method in PlayerModel that writes the backup turns Data into JSON and calls File.WriteAllText on save_backup.bin in Application.persistentDataPath with no guard. If that write throws, for example because the path is locked, unwritable, or a directory, the exception leaves the method. The load path probably catches it as if the save itself were unreadable. It would then fall back to the backup or start a new save, and the rp and upgraded aiGold just read from save.bin would be thrown away.

I want to catch the failure around that single write, not higher up in Create. A wider catch there would still mix a backup failure with a broken save. If the write fails, the older backup stays on disk and the loaded Data is kept. The exception variable goes unused, which may raise a compiler warning. To pin this down, the test puts a directory where the backup file belongs and loads an old save with logicVerion 0. It then asserts that rp stays 5 and aiGold comes back upgraded to 2300.